In the top-down elimination mode, the last player standing gets no score at all. The players knocked out earlier get 0, 100, 200 and so on. The winner should rank above everyone else, taking the next step in that order before the game moves on.

Right now, when a player with a matching index is eliminated, the manager sets that player's score to (player count − playerAlive) × 100, deactivates the player and decrements playerAlive. Once playerAlive reaches 1, the loop finds the one active player and calls manager.NextGame(). It never sets that player's score, so the winner keeps whatever value it had, probably nothing. I will set the survivor's score to (player count − 1) × 100 just before NextGame. That continues the elimination pattern, so with four players the winner gets 300. The elimination formula stays as it is. I will also update the comment that says the survivor gets nothing.

I am using the player count rather than computing count − playerAlive again. At this point playerAlive is 1, so both give the same value, but count − 1 says plainly that this is the top rank. A test should check that four players end with 0/100/200/300 in elimination order. It should also check that a two-player game gives the winner 100.